After moving the reports to the newer version of the PDF library, the report writer no longer builds. The font style values it uses have been renamed. The way it picks 128-bit encryption no longer exists, and neither does the separate accessibility-extraction permission. Reports must build again and look and behave as before: the same bold, underlined and regular fonts, and 128-bit encryption with the owner password and restricted permissions.

The writer builds its fonts from the resource font name at size 7 with Unicode options. The title font combines `XFontStyle.Bold | XFontStyle.Underline`, the label font is bold, and the footer and value fonts are regular. In the newer library these flag values live on `XFontStyleEx`, which still takes the same flag combination, so I switch each constructor over and keep the names, sizes and options unchanged. On the security side, the code sets `settings.DocumentSecurityLevel = Encrypted128Bit`. That property is gone, and the encryption level is now chosen through the document's security handler, so I call `SetEncryptionToV2With128Bits()` on `this.document`. I expect `settings` to be that same document's `SecuritySettings`, but that still needs a look. The owner password and the other permit flags stay as they are.

`PermitAccessibilityExtractContent` no longer exists, so I drop that line rather than trying to map it onto something else. `PermitExtractContent = false` stays. The sibling report classes need the same edits, and other renamed calls such as `WriteText` also need fixing for the build to pass. A test should generate a report and check four things: it opens without a password, it reports 128-bit encryption, the permission flags match the earlier setup, and titles render bold and underlined.